When the phone reads a password-locked NFC tag, the app only flashes a "device blocked" message, and the user has no way to unlock the tag. The user should be asked for the tag's password, and once it is accepted the tag should open like an unlocked one: its project's workspace loads and the home page shows. A tag that refuses the password should stay locked.

Today `NfcService_NfcAuthRequired` only shows `NFCDeviceBlocked` through `DialogService` for 2000 ms, so a locked tag is a dead end. I want that handler to open a password page as well. The page closes itself when the full-length password is typed, then calls `NFCManager.Authenticate` with it. Keeping this logic in the popup's view model, on top of the existing password-manager base, means the connection view model only has to show it. It does not need to track the password or the navigation. If the tag rejects the password, it simply stays locked.

A second problem is in the branch that subscribes `MobileWorkspace.NfcService_NfcReadDataCompleted` to `NFCManager.NfcReadDataCompleted`. That branch probably runs when the triggering read has already happened. The handler is hooked up only for later reads, so the data that brought us here never reaches the workspace. I'll call the handler once right away with the same sender and args before loading the wizard profile. I still need to check that calling it directly is harmless when another read event follows.

Tests should hold a locked tag on the connection page, using a recording navigator. They should check that the password page is pushed, then popped when the password is typed, and that the home page then shows. They should also check that a wrong password leaves the tag locked.